Getting the base price of an article from its delivery-note data fails whenever the article appears on several delivery notes, or on none. A lookup should always return a price: the one from the most recent delivery note, or zero when there is none.

GetBasePriceFromDeliveryNoteArticle selects cena_bazowa from mbiz.pozycja_dostawa_cena_bazowa by art_id and reads it with QuerySingle. That table can hold a row per delivery note for one article, so QuerySingle throws on more than one row, and it also throws on zero rows. The existing comment already admits both failure cases. I want the latest delivery note to win, so I order by doksp_id descending. That assumes doksp_id grows with newer delivery notes, which I should probably confirm. Then I read with QueryFirstOrDefault, which takes the first row and yields the default for decimal, zero, when nothing matches.

One trade-off is that callers can no longer tell "no row" apart from a real zero price. Any caller that relied on the exception needs a look. A test should insert two rows for one article with different doksp_id and expect the higher id's price. It should also cover an unknown article returning zero, and a single row still returning its value.